When the factory doors close, the left door swings slightly past its rest angle and the game then reports the doors as fully open instead of closed. The stop checks should treat an angle just below zero as closed, so the door state is right after a full close.

The stop logic reads Deurlinks.transform.rotation.eulerAngles.y. Unity always reports that value in the range 0 to 360, so the check for less than 0f can never be true. When the door closes and goes a little past zero, the reported angle wraps to about 359. That is above 91f, so doorsfullyopenend becomes true and the door stops in the wrong state. The cause is the wrapped angle, not the thresholds. So I map the reading into a signed range with Mathf.DeltaAngle(0f, y) and keep the existing 91f and 0f limits. Now an overshoot reads as a small negative angle and the open case still reads as a positive angle above 91.

The cap rotation clamp has the same wrap issue. Clamping the raw y there would pull an angle like 330 down to MaxClamp, so it needs the same signed conversion. MinClamp and MaxClamp probably need a check to confirm they are meant as signed limits. In the factory test, closing the doors and running long enough should leave both doorsfullyopenend and openingdoors false, with the door resting just under 360. The showroom test should confirm that a cap set to 330 stays at 330.